The Sabre history event classes, such as the seat-removal-after-error event, still pull in the short DataFabric namespace and reference the history enums through DataFabric.History. Those names no longer match where the types live, so the events need updating to compile against the current layout.

This event class imports DataFabric and qualifies WorkHistoryItemClassEnum and SpecialIndicatorEnum as DataFabric.History. The enums evidently belong to BrivoLio.History now, and the DataFabric code sits under EVDEFEN.Travel.DataFabric, with GDS pieces such as GdsSession in EVDEFEN.Travel.DataFabric.Gds. The fix I want is to import the full EVDEFEN.Travel.DataFabric and EVDEFEN.Travel.DataFabric.Gds namespaces and qualify the enums through BrivoLio.History. I prefer explicit qualification to a using alias because the sibling events all use the same pattern and should stay uniform. The Id, the Exceptions item class and SpecialIndicatorEnum.None keep their values.

The same edit goes into the other seat-removal events, the PNR-mismatch event (which also needs EVDEFEN.Processor.History in place of Processor.History), and the irrelevant-PQs event. Other history events in the folder probably need a look too. A test should check that each event still reports its Id and item class, here Exceptions.